The rider chosen in the garage is forgotten when the game is launched again, and bike paint does not reliably stick to each bike. Players expect both to persist. The rider should survive a restart. Each motorcycle should keep its own colour, so that changing one bike's paint and backing out leaves the other bikes' colours as they were.

When `Configuration` loads, it reads "Score" and "PlayerCar" from PlayerPrefs, with MotoBrough as the default bike, but it never restores the conductor. So after `Play()` restarts, the rider probably falls back to whatever the field's initial value is, even if GhostPumpkin was picked. I want the load path to read a "PlayerConductor" preference, defaulting to BikerMale, next to the car type. The save side also needs a look, to confirm the rider is written under that same key when it is chosen. Colour is stored per bike under "PlayerCarColor_" plus the integer value of `ePlayerCarType`. I need to check that the garage writes to the key of the bike being edited, and does not write to the selected or default bike's key.

For tests, I extend the existing rider test so it calls `Play()` again, fetches the bike from `ScenesController.getMotoSelected()`, and asserts the conductor is still GhostPumpkin. For paint, I drive the garage with taps: open Motorcycle, go to the next car, press next colour twice, back out, reopen, and back out again. Then I assert that MotoChopper's stored colour is 2 and MotoBrough's is still 1. This pins down that keys are per bike and that merely reopening the screen does not overwrite anything.